The daily trial pack, where a rewarded video lends a random equipment set for one match, no longer fits the reworked equipment and weapon data. It should build again, and the player's own saved podium should stay in place during the trial match instead of being dropped.

When the video finishes, TrialInDay builds an Equipment from colour, weapon, hat, face and tail, the indices PreviewBlob picked. It then hands that Equipment to PlayerController.localInstance.RefreshBlob. Equipment now also carries a podium, and the trial pack has no podium of its own. I could pass a fixed default, but that would quietly swap the player's chosen podium for the whole match. So I take the podium from Equipment.MakeFromPlayerPrefs(), which is also what PlayerController uses for the normal outfit. The pack's five fields stay as they are. The prefs are read at video completion, so that value is what counts.

The weapon lookup local is typed WeaponStats, but weapon entries are now UnlockableWeapon, with weaponPrefab and an optional leftHandPrefab. I retype it, and I still need to check that every later use of theStats only touches fields UnlockableWeapon has. The Valdedor.MAS import appears unneeded now, so I drop it. A test should check that RefreshBlob receives the pack's indices together with the saved podium.